Clean up needless type conversions in the shotgun spread and bullet hit code. They hide what the values really are, and the integer cast on the spread angle may throw away a fractional angle range. Behaviour should stay the same apart from keeping that precision.

In the shotgun fan, `totalAngle` is `(int)shotGunConfig.AngleRange`, and `step` then casts it back to float before dividing by `divPart`. If `AngleRange` is a float, a range like 45.5 is cut to 45 and every ray away from the centre is slightly off. If it is already an int, the cast does nothing. I'll use the value as is and keep the `(float)` in the division, so the step is floating-point either way. In the hurt-box hit path, `c.Owner as IAttackTarget` looks like `Owner` might not be a target. If `Owner` is already typed `IAttackTarget`, the `as` is noise, so I'll assign it directly. I still need to confirm that type. The `as NPCController` check for friendly pass-through is unchanged.

The same cleanup is due elsewhere. Several places wrap `TimeService.GetGameTotalSeconds()` in `(float)` or `(long)` before comparing to or storing in timestamps, and the friendship exp-borrow casts to `(int)`. Before dropping each cast, I need to check that the declared field types match. A saved `pickTimeStamp` or `placedTimeStamp` typed float would not accept a wider value without a cast. A test should pin down the ray angles for a fractional `AngleRange` and whole-number ranges such as 60° with 5 rays.